When the sidebar form is never created, selecting or deselecting objects still triggers the selection handlers that Start hooks up. Those handlers then read properties of the missing form and throw a null reference exception, so a plain selection change can crash the tool. A missing form should be treated like a hidden, disposed or locked one: the selection change is ignored, and the sidebar panel, if present, keeps working as before.

Start subscribes SelectManager_ObjectSelected and SelectManager_ObjectDeselected to SelectionManager.Instance even if no form is built, and its comment already says the handlers read the form without a null check. In both handlers the early-return guard tests m_SideBarForm.Visible, IsDisposed and SelectedObjectLocked directly. When m_SideBarForm is null, the first property read throws. The m_SidebarPanel update just before the guard checks for null itself and is not affected.

I could stop hooking the events when there is no form. But the panel update runs before the guard, so the handlers may still be needed without a form, and hooking them only later would mean tracking subscriptions. The smallest fix is to put a null check first in each guard, so a missing form leads to the same early return as hidden, disposed or locked. The comment in Start and the comment above the selected-handler guard then change to say this. DockPanel and ShowPanel probably still catch up on the selection once a form exists, but that needs a look. A test should raise ObjectsSelected and ObjectsDeselected with no form and check that no exception is thrown, that the panel still gets SetSelectedObjects when UpdateFocus is set, and that with a visible, unlocked form the grid is refreshed as before.